When the update flow finishes and the game is ready to log in, the update screen stays on display. It should be put away at that point, so the player is not left looking at a stale update screen during login.

Today `Done()` on `UpdateStrtegy` only clears `mCallback`, so the flow's callback cannot fire again. Nothing in it touches the UI. The update screen, reached through `MonoSingleton<UICommonManager>.GetInstance().mGameUpdateControl`, is therefore never told to go away once updating is over, and it probably lingers until something else covers it. `Done()` marks the moment the game becomes ready to log in, so it is the natural place to hide that screen. I also update its doc comment to say so.

The control may never have been created, for example when the flow finishes without showing an update screen. I guard the `Hide()` call with a null check on `mGameUpdateControl` rather than assume it exists. Clearing the callback stays first and is unchanged. A test should check that after `Done()` the update control is hidden, that `Done()` does not throw when the control is null, and that `mCallback` still ends up null.